The in-game prices for the paid hints are hard-coded as bare numbers wherever they are used. Undo costs 10, showing an available pair costs 20, shuffle costs 30, and the starting balance is 200. The same number appears in both the balance check and the deduction. Retuning the shop means hunting down literals and risking a mismatch. The prices should be defined once and read from there.

In DibMapManager, the undo path checks `SoomlaManager.balance >= 10` and then calls `AddMoney(-10)`. The show-pair path does the same with 20. Each cost is written twice, and nothing ties the check to the charge. If one literal is edited without the other, the player can pass the gate and be charged a different amount. MahjongManager's shuffle has the same pattern with 30. InitSoomla's first-run `ChangeBalance(200)` is in the same situation. I'll move these values into named constants under PlayerInfo.Shop, since that is the natural home for shop-related values. Both the check and the deduction will then reference the same name.

A config file or a ScriptableObject would allow tuning without a rebuild. That is more machinery than the need calls for, so plain constants keep it simple. The values stay 10, 20, 30 and 200, so behaviour doesn't change. I'm doing the same cleanup for other magic numbers nearby: the Escape sound index, the background count and Zoomer's 2.5 max scale. A test should confirm that each action is gated at, and charges, exactly its constant.